When a column in the ground system (chdir 1) has one of its bar labels hit by another label during the overlap test, the column must come back with its angle unchanged. This rule is not covered by any test today, so a regression could go unnoticed and leave the column drawn rotated.

My understanding is that `OverLap` on a `TWColumn` with chdir 1 turns the column by 90 degrees only while it checks its bar labels against another label, then turns it back. The risky path is the one where a bar label is actually hit. If the method returns true early from inside that check, it could skip the restore and leave `angle` at 90. I still need to read `OverLap` to confirm the restore covers every exit. That is where a regression would most likely come from, so I want a test that pins it down rather than a code change here.

The test builds the smallest column that reaches that path. It creates an `AddinHost`, then a `TGBColumn` whose Cell[9] holds a `TSteel`. The column has chdir 1, four corner points and scaler 1. Its steelpos[2] sits at 0,0 with size 1 by 1. I query a box from -2,2 with size 4 by 4, which should cover that bar label. The test asserts two things: that `OverLap` reports the hit, and that `angle` is still 0 afterwards. The first assertion proves the test really goes through the hit path and does not pass for the wrong reason.